The toolstrip controls (the strip, its buttons, its label and the split button) have moved out of the old Xtra-named controls namespace into a Dalratra-named one. The card-printing form FastCardPrint still refers to them by their old fully qualified names, in both its InitializeComponent setup and its field declarations, so it no longer builds against the reorganised control library. The form needs to refer to the controls where they now live, so that the project compiles and card printing keeps working exactly as before.

Right now FastCardPrint builds its toolbar in InitializeComponent by creating every toolstrip piece through a fully qualified name under Dalratra.Controls.XtraControls.XtrToolStrip: the XtrToolStrip itself, btPrint, btDatabaseFile, btSave, btSaveAs, btDesign, btDelete and btClean as XtrToolStripButton, lblTemplate as XtrToolStripLabel, and btDeleteMenu as SpToolStripSplitButton. The fields toolStrip and lblTemplate are declared with the same old qualified names. Other fields, btSave for example, use the bare name XtrToolStripButton and depend on a using directive to resolve.

The need comes from the control library being reorganised. These types now sit under Dalratra.Controls.DalratraControls.XtrToolStrip, and the rest of the codebase is moving with them. The shared control-preparation code, for instance, now casts to the new XtrToolStrip and SpToolStripSplitButton names in its PrepareMe dispatch. ControlsLibraries.LoadStyle now takes the new XtrToolStrip type. Any form still holding the old names either fails to compile, or hands an object of the wrong type to those helpers.

I want to fix this by replacing each old qualified name with the new one, and by adding a using directive for Dalratra.Controls.DalratraControls.XtrToolStrip at the top of the file. I could keep the fully qualified names and skip the using. But then the short-named field declarations such as btSave would still need something to resolve against, so the directive is needed either way. I could also switch everything to short names. But this is designer-maintained code, and the Visual Studio designer writes fully qualified names when it regenerates InitializeComponent. Staying with the designer's form keeps future regenerations from producing noisy churn. The standard System.Windows.Forms pieces (the two ToolStripSeparator instances and cbTemplates as a ToolStripComboBox) do not change. Neither does the FastPreview control from the ForFastReport namespace.

One edge case is ambiguity. Other changed files keep the old using for Dalratra.Controls.XtraControls.XtrToolStrip alongside the new one. If the old namespace still defines any type named XtrToolStripButton or SpToolStripSplitButton, the short names here become ambiguous. That needs a look, and I should check whether this file's own usings include the old namespace. Another point is the ComponentResourceManager keyed on typeof(FastCardPrint). It is not affected, because the form's own type and namespace, Dalratra.Forms.InheritsXtra, stay as they are. The preparation code also compares a control's type name against strings from StringTable.GetString2 before casting. Whether those entries reflect the new full names probably needs checking elsewhere, but that is outside this file.

Beyond this form, every other file that still names the old toolstrip types has to move too. The same goes for the ribbon and EnterData types that are moving in parallel. Doing this one form alone will not get the solution building. The remaining declarations further down this file's field list also deserve a scan for any leftover old-namespace references.

For testing, the key check is that the solution compiles with no references left to the old toolstrip namespace and no ambiguous-type errors. At runtime, the form should open with its toolbar laid out as before. The template combo should populate, and Print, Save, Save As, Design, Delete and Clean should still respond. The toolstrip should also still go through its PrepareMe and style loading. That last check confirms the objects are of the type those shared helpers now expect.